Proxy settings have two problems. In PAC mode, the host setting records a fixed automatic value, not the PAC script address the user configured. Also, a proxy exception entry that contains only spaces, for example "a, ,b", ends up as an empty exception. The host setting should show the configured PAC address, and blank exception entries should be ignored.

In the PAC branch of the proxy mode switch, hostSetting is set to AutoUrl while the proxy object is built from this.ProxyPAC. So anything that reads hostSetting sees a different value than the proxy actually uses. Setting hostSetting to this.ProxyPAC makes the two agree. Other code that reads hostSetting and probably expects AutoUrl in PAC mode still needs a look.

In the settings loader, the exceptions string is split on CR, LF, ';' and ','. Empty pieces are then filtered out before trimming. That means a piece of only spaces passes the filter, is trimmed to "", and lands in ProxyExceptions as an empty string. An empty bypass entry is almost certainly unwanted. Trimming first and filtering after fixes it, and the order of the chained Select and Where is the only thing that needs to change. I'll update the comment to match.

A test should check that "a, b;\r\nc" gives ["a","b","c"], that "a, ,b" gives ["a","b"], and that an input of only spaces gives an empty array. A second test should check that PAC mode stores the configured PAC URL as the host setting.